Under Mono on Linux, the tutorial links and the support email command do nothing useful. Handing a web address or a mailto address straight to the process launcher fails with "Cannot find the specified file". These links should open in the user's browser or mail client, as they do on Windows.

Today the tutorial routines (TutorialCreateVehicle and its siblings) and the support mail command pass a URL or a mailto string straight to Process.Start. On Windows the shell resolves those addresses. Under Mono no program is associated with them, so Process.Start throws a Win32Exception. The tutorial subs have no Try around the call, so that exception reaches their caller. Module1 already has OuvrirAvecXdgOpen, which hands a target to xdg-open. I add one small routine for web and mailto addresses. It tries Process.Start first so Windows behaves as before, and on Win32Exception it falls back to xdg-open. I catch only that exception type so other failures still surface.

Every caller that passes an address to Process.Start switches to the new routine: the five tutorial subs and the mailto in Frm_Main. The old comment saying a failure reaches the caller is no longer true for the Win32Exception case, so it goes. The mailto string carries %0A escapes and query parameters. It should reach xdg-open intact, which probably depends on how OuvrirAvecXdgOpen quotes its argument, so that needs a look. A test would stub or observe the fallback, but launching a browser in a test is awkward, so I may leave this to manual checking.